Several test classes each keep their own private copy of the same small helpers. One turns a transform's position into a grid tile, one lists the four step directions, and one reads a private field by reflection. The copies differ only in naming. The combat tests, for example, name the tile's second coordinate z where the others call it y. I want one shared definition that every test class uses, so a fix or a change lands in one place and tile tuples mean the same thing across the suites. Test behaviour must not change.

Right now CombatTests has its own Tile, which rounds position.x and position.z into an (x, z) tuple. DungeonTests and ItemsMenuTests each have a Tile with the same body but return (x, y). The latter two also repeat a Dirs array of the four unit steps and a Private<T> reflection reader. The naming drift means a tile from one suite reads differently from a tile in another, even though the values are identical.

The Game class is the harness every test already goes through, so I'm putting the three helpers there as public statics: Dirs, Tile and Private. I could have added a separate static utility class, but Game is already in scope everywhere and keeps the change small. Private has to spell out System.Reflection.BindingFlags in full, since I shouldn't assume Game's file imports that namespace. For the tuple I'm standardising on (x, y), where y means the world z axis, because two of the three suites already use that.

In CombatTests the .z accessors become .y. That touches Floor, where enemies are cleared from updateLevelMovingObjects, and Place, where the enemy spawn tile is computed. The item-drop check compares two tuples with ==. Value tuples compare element by element regardless of field names, so that check stays correct. The other suites just swap to the Game-qualified names, and their local copies go. Some "using System.Reflection" lines may become unused. DungeonTests still uses BindingFlags directly in Place, so its import has to stay. Nothing new needs a test. The existing combat, dungeon and item-menu tests should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.